Every database-access component repeats the same request boilerplate: it adds the same four connection fields, posts to the server address plus a PHP script, logs failures and stores the response text. Copies have already drifted, since some default a null response to an empty string and others do not. I want one shared path so components only describe their own fields and script.

Right now LectureListCommentaireVsListIdUserBDD builds its WWWForm with nomTable and listIdUser. It then appends nomServeur, nomUtilisateur, motDePasse and nomBdd from InfoGeneral and runs its own UnityWebRequest.Post against InfoGeneral.adresseServer plus InfoOM.scriptLireCommentaireVsListIdUser. On failure it logs "ERREUR PHP: " with the error. On success it assigns downloadHandler.text to retourPhp. AjoutModifierTicketBDD, SupprimerElementBDD, LectureGrosseTableBDD and the others copy the same block almost line for line. The only real difference is that some use `?? ""` and some don't. I'd rather keep one shared coroutine on LectureBDD, posterFormulaireBDD, than patch each copy. It takes the script path, the partially filled form and a callback. Each caller then yields on StartCoroutine with `r => retourPhp = r` and can drop its UnityEngine.Networking import. That also fits the callers that pass a literal script path instead of an InfoOM constant.

The helper has to append the four connection fields itself, because callers will stop adding them. It should also keep the logging text. It should call the callback only on success, so a failed request leaves retourPhp untouched, as it does today. I still need to choose one null-handling rule for the response. A test should check that success sets retourPhp, that failure logs and leaves it unchanged, and that the posted form still carries both the caller's fields and the connection fields.